Shake-to-fire on the Bofors gun, and on the other weapon constructors, responds to the wrong signal. The smoothed Y and Z accelerometer values are built from the X channel's history, not their own, and the Y and Z deltas are measured against the X value too. As a result a steady tilt can look like a shake, and real jolts on Y or Z are misjudged. Each axis should be filtered and compared on its own, so that only sudden motion on any axis triggers a shot.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter of Input.acceleration.x: 10% new input plus 90% of its own previous value. myAccelerometer2 and myAccelerometer3 take their 10% from y and z but carry the 90% from myAccelerometer1. The deltaY and deltaZ values also subtract myAccelerometer1. As a result, y and z are effectively compared against x's smoothed history. If you hold the phone still with gravity on z, deltaZ stays near the raw z reading minus the x average, which is a constant offset and not sudden motion. The comment even describes this one-channel behaviour. The fix is to make each filter feed back on itself and to subtract the matching filtered channel in each delta.

This is a copy-paste error repeated across the GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and other constructors, so each one gets the same correction. I'll also trim the misleading comment.

The 2.2 threshold and the 0.5 s cooldown stay as they are. Sensitivity will change, though: constant gravity is no longer counted, so a threshold tuned against the bug may now need retuning. A test should feed a steady acceleration vector and expect no shake once the filters settle, then feed a sudden jump on y or z alone and expect the magnitude to reach the threshold.